The controller-to-monitor instruction numbers in the `Function` enum start at 0, so they probably share values with the monitor-to-controller notification numbers declared just below. When a received number is read, an instruction can be mistaken for a notification, or the reverse. Instruction values should never equal any notification value, so the direction and meaning of each message is unambiguous.

Today `Function` gives START 0, END 1, and so on up to EVENT_CAM_CTRL 15, one after another. The notification enum that follows probably also counts up from a small value. A receiver that only sees the integer cannot tell which enum it belongs to, and that is probably how it could treat an instruction as a notification. I will move every `Function` member up by 100, so START becomes 100 and EVENT_CAM_CTRL becomes 115. The members keep their names and their relative order. I also want the summary comment to say that these values must not overlap the notification numbers. I am shifting this enum rather than the notification one because a fixed block of 100 leaves room for both sets to grow. I still need to check that no notification value reaches 100 or above.

Anything that depends on the literal numbers breaks with this change. That includes code that casts ints to `Function`, tables or switch statements keyed on 0–15, persisted settings, and the monitor side if it is built separately. All of these need a look, and both ends must be updated at the same time. A test should assert that no `Function` value equals any value of the notification enum. It should also check that each `Function` value round-trips through the transport's integer encoding.